Invoice printing reads the OpRegBillPrinter setting from different configuration sources depending on the print path. In this file it uses XmlConfig.OrgName. Other paths use Binging, Nodekey, App, Ini or XmlFilePath. A printer configured once should apply to every invoice print path, so all of them need to read it from one consistent source.

In this file there are two print paths, one for INVO_OBJECT_PRINT and one for INVO_OBJECT_PRINT_NEW. Both look up "Main.register.OpRegBillPrinter" through clsXmlReader.m_mthNodeKeyValue and pass XmlConfig.OrgName as the configuration source. Sibling invoice printers do the same lookup but pass other sources. So the printer an operator sets may be picked up by one invoice path and ignored by another. The cause is that each call site picks its own config target instead of one dedicated place for print settings.

I'll point both calls at a shared XmlConfig.PrintConfig target and keep the trailing true argument. I won't add a special case per file: the key name is already identical everywhere, and only the source differs. PrintConfig still needs to be defined in XmlConfig, and the other invoice printers have to switch to it at the same time. A test should check that both paths in this file resolve the printer name from that single source.